Tests need troops placed at exact spots and left standing there, so they can check level effects. Examples are warriors hitting a barricade together, healing, spectre auras, and which target a turret picks. This should work both for a troop already trained and for a fresh troop of a given type made the way a barrack makes one. Today there is no simple way to do either.

The Play helpers can already look up a live troop by type from a barrack's troopsAlive, and they can drive a purchase through the barrack menu. Both routes leave the troop walking along its path. So I can't fix where a warrior stands next to the barricade, or where a spectre sits in front of the archer turret. I'll add two Stand overloads. One takes an existing Troop, sets its position at (x, 0, z), activates it, and overwrites the SteeringSeekPath path with a single point at where it now stands, so it doesn't wander off. The other makes a troop through TroopManager.Instance.ConstructTroop(type, null), as a barrack does, and hands it to the first. Going through the manager rather than instantiating a prefab probably keeps warrior counting, and so the damage bonus, correct.

An edge case is a troop whose SteeringSeekPath sits on a child, so I use GetComponentInChildren. The J34 test pins this down. With two standing warriors each barricade hit should be 51. A repositioned spectre should be targeted first by the turret.